The host duplicates the lookup of a level's menu button in two places: the tap command and the status dump's "unlocked" list. Each spells out the same child-of-menu-entry chain. If the menu layout changes, one copy can drift from the other and tap and status will disagree about which button belongs to a level. There should be a single definition, and behaviour should stay exactly as it is today.

Right now the tap handler parses the name as an integer. When n is between 1 and GameScene.levelCount inclusive, it takes scene.menuManager.buttons[n - 1], gets its first child, and reads the Button component from that child. The status printout walks Enumerable.Range(1, GameScene.levelCount) and repeats the same chain through its local menu to test .enabled. The two copies are identical today, but nothing ties them together. That matters because "unlocked" is only meaningful if it inspects the very button that tap presses.

I'll pull the chain into one private helper that takes the level number, and call it from both places. The helper doesn't check bounds itself. Tap already guards the range before calling it, and status only iterates over 1..levelCount, so leaving the check with the callers keeps the existing null-for-out-of-range behaviour in tap. One thing to confirm is that the status code's local menu is the same object as scene.menuManager, so switching that call site changes nothing. The test helpers are being tidied in the same spirit, with the duplicated ad-clock arithmetic folded into one place. Existing tap and status tests should pass without changes, since the output for "unlocked" and for out-of-range taps stays the same.